A buddy badge can only show the icon it was created with. The icon picker's preview should update in place when the user picks a different icon, without building a new badge each time, so the preview follows the current choice.

Today BuddyBadge does all its work in the constructor. It sets IconId from BuddyIcons.Valid(id), sizes itself, sets the tooltip from BuddyIcons.Find(id) or falls back to the name, and looks up ServiceBrands.Find(id) to build its content. Nothing can redraw it later, and IconId is get-only. Because name and size exist only as constructor parameters, a later redraw has nothing to read them from.

I'll keep name and size in readonly fields and give IconId a private setter. The icon-dependent part of the constructor moves into a public UseIcon(id) method. The constructor still sets the fixed layout (width, height, alignment) once and then calls UseIcon. Rebuilding the badge from the picker would also work, but updating it in place keeps the preview's position in the layout.

When UseIcon runs a second time it has to replace the earlier content, not add to it. Since the badge is IDisposable, I still need to check whether the old content holds anything that must be released before it is swapped out. The picker also needs changing to call UseIcon when the selection changes.

A test should create a badge, call UseIcon with another id, and check that IconId and the tooltip now match the new icon. A second case should use an unknown id and check that the tooltip falls back to the badge's name.